When a player taps buttons quickly, a second tap during a screen change can act again, for example picking a different level pad or triggering a success-screen button twice. The first tap should decide what happens, and later taps should be ignored until the next screen is shown.

The levels test now clicks a pad, waits a second and expects the game screen. It never checks what happens when a second pad is clicked while the levels screen fades out. Probably that second click still counts, so the chosen level can change or the game can start twice. The success screen buttons likely have the same gap, because they stay clickable during the transition. I want the screens to stop taking clicks once one has been accepted. I do not want to add per-button debounce timers. The real source of the risk is the transition, and a timer would only guess how long it lasts.

For the test, I unlock level 2 through `MissionManager.missions`. Then I click pad2 and pad1 back to back and check that `LevelManager.GetCurrentLevelIndex()` is 1, so pad2 won. I also check that the levels screen is gone after 0.5 seconds but "game/left-tree" is not yet there, and that it appears after 0.6 more. That holds the transition timing in place.

In the play tests, the fixed waits before the next and replay success buttons become clicking twice, repeated every half second. That checks a double click still moves to the next question or replays only once. The success screen transition code still needs a look to make sure it ignores repeat clicks the same way.